The clipping-rectangle code for the graph still calls `IsClipped()` and `Horizontal()` on `TRtAxis` as if they were methods. The axis now exposes them as properties, so the graph no longer builds. Calls to them should read as property accesses, the same way other axis members such as `Twisted`, `Start` and `ValuesStart` already do.

The loop walks `FAxes` and casts each item to `RtAxis.TRtAxis`. When an axis reports clipping, it compares `Start` against `ValuesStart` and `Stop` against the values end to shrink one side of the client rect. For a twisted axis the sides are swapped. That logic is fine. The problem is only that `IsClipped` and `Horizontal` are invoked with parentheses. Elsewhere in this file `Twisted`, `Start` and `ValuesStart` are already used as properties, and the same call-to-property conversion for `Horizontal` is being made in other graph files. Dropping the parentheses is the minimal fix. Adding method wrappers back on the axis would keep two spellings of the same thing alive.

Behaviour must stay identical, including the twisted/horizontal branch ordering and the untouched client rect for non-clipped axes. The rest of the project still needs a look for leftover `Horizontal()` or `IsClipped()` calls. A test should pin the clip edges for twisted and non-twisted axes, both horizontal and vertical, with Start before and after ValuesStart.